In InventoryLayout.Find, the tuple fields holding each anchor's position in inventory coordinates are named IconX and IconY. These are anchor positions in the inventory's own coordinate space, not icon positions, so the names mislead anyone reading the fitting math. Give them accurate names; behaviour must not change.

Find collects one entry per matched anchor into a list of tuples. Each entry pairs a point in inventory space with where it was seen in the frame. The comment says the scaled inventory centroid is fitted onto the frame centroid. So the first pair is inventory-space coordinates, and calling it IconX/IconY suggests a per-icon location that isn't there. Renaming the fields to InventoryX and InventoryY makes the centroid lines read the way the comment describes, alongside FrameX and FrameY.

Only two places use the names: the list declaration and the Average calls that compute cx and cy. The foreach loop deconstructs the tuple by position into ix, iy, odx and ody, so it does not change. Tuple element names are compile-time only, so the output of Find stays the same. Existing tests of the layout fit should pass unchanged, and no new test is needed for a pure rename.